The backing fields of the Qualite, QualiteConjoint, QualiteHeritiers and QualiteLegataires properties in this business-layer class are called cn, co, cp and cq. Those names say nothing about what they hold, so the class is hard to read and to maintain. The fields should have names that state their content and follow the project's private-field naming. Behaviour must not change.

The class stores four quality values in private string fields named cn, co, cp and cq, and each public property simply reads or writes one of them. Nothing in those names links a field to its property. A reader has to trace each getter to learn that cq backs QualiteLegataires. The summary comment already says these are plain storage with no check of the M / F / M+F codes. So the only real problem is readability. I will rename the fields to match their properties, using the underscore-plus-type-prefix style: _strQualite, _strQualiteConjoint, _strQualiteHeritiers and _strQualiteLegataires.

I am not converting them to auto-properties. That would also remove the explicit fields, and it is a bigger change than a naming cleanup needs. The public property names, the getter and setter logic, and the comments all stay as they are. That includes the note that Legataires also allows C. So callers and any serialization keyed on property names are unaffected. The fields are private, but other files in the project may still touch these names, for example through reflection or in partial class parts. They still need a look and updating alongside this. A test should set and read back each of the four properties, including null and an out-of-set string, to confirm that values are stored unchanged.